When an assembly's component file is missing, the model tree's Browse... only relinks if the file still sits in the assembly's folder under the same name. Otherwise nothing happens. Users whose part file has moved need to be able to locate it themselves and relink the component.

Today GetMissingComponentFileName takes the assembly's folder from rootFileName and appends the component's file name. It returns that path if the file exists there, and null if not. So Browse... silently fails whenever the part has moved elsewhere, which is the normal case for a missing component. I want it to open a file dialog instead. The dialog should start at the component's name in the assembly's folder and filter to the component's file type, which I look up with FindByFile and pass through DialogFilter into FilterList. It then returns whatever GetFileName(FILEDIALOGOPTION.OPEN, …) yields, null on cancel. When no filter matches, FilterList becomes null, which is probably the dialog's default of showing all files. That still needs a look.

The located file keeps the missing one's name, so the relink code elsewhere must drop the missing data object before processing the new one. It must also only remove an object by name if that object is still the missing one. A test should move the part into a subfolder and answer the Open dialog with the new path. It should then check that the assembly is modified, and after reopening that the location is the new path, the component is no longer missing, and Browse... is gone from its menu.